The login test checks that a session starts anonymous, falls back to anonymous when a named login fails, and switches to a named account on success. Nothing checks that signing out returns to the anonymous account, notifies listeners and clears the saved username. Cover that path.

The existing test registers "bob" through UserAPI, then drives the login object. It shows that a failed named login leaves the anonymous account in place and that a successful one makes "bob" current. It also shows that the account-changed callback, captured in changedTo, receives the new account and that CommonConfig.Instance.LoginUsername becomes "bob". signOut is never called, so a regression in sign-out would go unnoticed. That covers leaving a stale named account, skipping the change notification, or keeping the persisted username.

I extend the same test rather than writing a new one, because the signed-in "bob" state is already set up there and the try/finally cleanup stays shared. The test is renamed to say it also covers sign-out. After the successful login it calls login.signOut(System.IntPtr.Zero). It then asserts three things: the current account is anonymous, changedTo is the same object as that account, and LoginUsername is now the empty string. I pass a zero window handle, and I probably need to confirm that signOut tolerates that in a test setting.